A new player cannot be walked through the tutorial in the scene harness. The tank builds a "tuto2" popup with an OK button that the real game does not have, and tapping it pushes the tutorial to step 2 before the first catch, stranding the player in the book with nothing to place. The button-less hints never show up in `show`, so a script cannot tell which hint is up. The final OK buttons do nothing, so the tutorial never finishes. A fresh install should reach tutorial step 100.

Today MainSTuto makes the button-less hints (tuto2y, tuto3, tuto3y, tuto4y, tuto7 through tuto8y) as bare inactive objects. Since `show` lists labels, a script cannot see which hint is active. It also treats tuto2 like every other popup, with a tuto button named ok_tutio2. But tuto2 is the "open the menu" hint, and config closes it at step 1 (push_ui.cs:197). A tappable ok_tutio2 would set step 2 while the player is still in the tank, before the field's first catch, leaving the book with nothing to place. So tuto2 has to be a plain panel carrying a label, and ok_tutio2 goes away. I give the other button-less hints an empty UILabel so they name themselves in `show`.

Next, haichi.tuto9mm and tuto9on have no caller in the source. In the game they are reached only through the NGUI On Click of the OK buttons, which the harness does not reproduce. I wire ok_tutio9 and ok_tutio11 with UIButtons whose onClick points at those methods, found under their popups by name. That is probably what moves the tutorial to 100 and saves it. Separately, the tank scene needs a tuto7 component so b_rock is locked until the tutorial ends, with main_kura passing that lock at step 3.

A test should play a fresh install end to end. It goes through the tank, the config hint, the field's first catch, placing and feeding in the tank, then ok_tutio9. It should check that each `show` names the expected hint in turn and that no [error] or [player] lines appear. At the end it should assert tutorial equals 100 and the caught jellyfish count is 1.